The document job tests on AddAndCount.vl depend on the order they run in. Every test that reads a copy of the file loads the same document id into one process. When a second file with an already-read id loads, it is given a new id and marked unsaved. Tests that start sessions can also run at the same time while sharing a restore folder. The structure test also expects a pad count on the Update sub-patch that it should not assume. The tests should pass whatever the order.

At present DocumentJobsTests runs in parallel with any other test class that starts a session. Sessions in one process share the restore folder, so such classes have to run one after another. I'll put the class in the shared SessionHost collection, the same one the new rules tests use. The save round-trip test has a related order problem. It rereads the saved file and serializes it again, expecting identical XML. But the file it was saved from was already read in this process with the same document id, so the reread copy gets a new id and the texts differ on the root Id attribute.

CopyDocument now gives each copy a fresh document id, which removes the conflict between tests. It cannot help inside a single test that saves and then rereads, though. So the comparison strips the root's Id attribute from both documents before comparing, and everything else must still match exactly. I don't want to drop ids more broadly, because the separate check that element ids survive the save stays valuable. Only the document's own id is affected by the rereading rule, and ElementIds looks only at descendants anyway. I'll note in a comment why the root id is excluded.

In the structure test, the sub-patch's nodes are whatever the master patch names as participating elements. The assertion of two pads on Update doesn't hold under that model, so I'll drop it and keep the node count of 2 with a comment saying where those nodes come from. After this, the tests should give the same results in any order and alongside the other session classes. The rewritten text should equal the saved text apart from the document id.